In the Quebec tax processor, several members carry opaque three-letter names such as KFA, NFA and QFA, and so do related helpers in the same partial class. These names say nothing about which form line they compute, so the code is hard to follow and to audit. Give them names that describe what they compute, with no change in behaviour.

In this file, the property KFA supplies the value assigned to rowTP_D.Line462. NFA fills rowTP_GR.L466_1 from RL19 and runs just before Line468 adds Line465 and Line466. QFA handles the LE35 row and runs only when IsUsingRC381 holds. I'm renaming them to Line462Amount, CalculateLine466 and ProcessLE35. Each name ties the member to the form line or schedule it produces, which is how readers navigate this code. I'm leaving the bodies untouched so the rename is purely mechanical and carries no risk of changing a calculation.

Because QuebecTaxProcessor is partial, the callers live in other files, and they have to be updated in the same pass. I'm also renaming sibling members there, such as HIA, QIA, JOA, UOA, KIA, RIA and EOA, and fixing comments that mention the old names. Some, such as FQA and TBA, keep their names for now. A build catches any missed call site. The existing tests should still produce identical Line462, Line466 and LE35 values.